Tutorial_1005 still reports completion of the current tutorial quest using the old short form of ClientNetwork.CHECK_QUEST, with only the client and quest. The other tutorials are moving to the extended call. Tutorial_1005 should report its quest the same way, so the server check for this step behaves like the rest.

Tutorial_1005 ends in two places. One is an early exit when encounter "10105" is already cleared and has no EncounterQuestDataTable entry. The other is when a result for "10105" comes back with IsForWin set. Both call ClientNetwork.CHECK_QUEST with only MainTutorialManager.Singleton and CurrentTutorialQuest, then set the FSM to EmptyState. Tutorials 1003 and 1004 now pass string.Empty, 0 and true after the quest. I am matching that exact argument list in both places here rather than choosing different values. I don't know for certain what the trailing boolean controls, so I'll check CHECK_QUEST's signature to make sure these values fit a tutorial-completion call.

The switch to the empty state right after each call stays as it is. It would be worth searching for any other CHECK_QUEST callers that still use two arguments. A test should cover both exit paths and confirm that each one sends the quest check with the new arguments before the tutorial state is cleared.